The cash-movement sign enum has its names the wrong way round compared with how the movement popup reads them. The popup treats Ingreso as the types that take values out of the till, such as withdrawals and deposits, where it checks the balance and offers cheques to deposit. Here a withdrawal is labelled Egreso. The names should match the popup's reading while the stored -1/1 meaning stays the same. The signed amount, voiding and the till balance report must keep giving the same results.

Today the enum says Egreso = -1 and Ingreso = 1. The popup reads Ingreso as the sense that takes values out, so a withdrawal's type reports the wrong name. I am swapping the names so that Ingreso = -1 and Egreso = 1. The database keeps the number, so stored data does not move. Every C# comparison against the enum also has to flip so that it still keys on -1: MontoConSigno negates on Signo.Ingreso, and the voiding code that picks between venta and devolucion tests Signo.Ingreso. Renumbering the enum instead would change what is stored, which is worse.

GetSaldosCaja works on the raw number, with CASE WHEN t.Signo = -1 subtracting, so its arithmetic is already correct and stays as it is. While I am in it, I give the selected columns names: Caja, MedioPago, Moneda, Plan and Saldo. That makes the result easier to read, and the tuple order does not change. I still need to check that Plan is accepted as a bare alias in our SQL dialect. The test should pin down two things: a withdrawal's type has Signo.Ingreso, and after opening with 1000 and withdrawing 300, GetSaldosCaja for that cash type and currency up to the end of the day returns a single row with 700.